When a room item has asset data, converting its position from API space to anchor space and back does not return the original position. The item drifts by its trim offset each time a position is saved back. The round trip should preserve the position exactly.

ConvertPositionAnchorToApi currently only undoes the scaling: it divides x by RatioWidth() and negates and divides y. The existing comment admits that ConvertPositionApiToAnchor also adds assetData.config.trimOffset, and that this method never takes it off again. So for any item with non-null assetData, anchor-to-API is not the inverse of API-to-anchor, and repeated saves shift the item by the trim offset each time. Items without asset data are unaffected.

The fix is to subtract trimOffset.x and trimOffset.y from the anchor position before scaling. That ordering probably mirrors the forward method, where the offset seems to be added after scaling, but I still need to confirm that. I guard on assetData being null, the same way the forward path presumably does, so items without asset data behave as before. Because positionAnchor is a struct parameter, changing it in place does not affect the caller. A test should convert an API position to anchor space and back, with a non-zero trim offset and with null assetData, and expect the original value within float tolerance.